In the strategic AI team code, several fields and locals have names that say nothing or mislead. In the worker job-group selection, a set is called only `_hashSet`, which hides its purpose. Related code has similar problems, such as a sum called "unweighted" that is actually weighted. Rename these so that readers can follow the logic. Behaviour must not change.

In this class, GetJobGroups clears a `HashSet<IJobGroup>` field. It then adds the JobGroup of each job whose group has an ImportanceFactor above zero. Afterwards it copies the set into the result list and each group's ImportanceFactor into the weights list. The set exists to de-duplicate job groups, so a job group shared by many jobs is listed and weighted once. The name `_hashSet` only says what type it is. I'll call it `_distinctJobGroups` so the de-duplication intent is clear where it is cleared, filled and iterated. The field is private and marked JsonIgnore, so renaming it probably doesn't affect serialized data. I should still check that nothing reaches it by reflection.

This is one of a batch of pure renames in the same namespace. Others include `_a` to `_assignment`, the weighted sum in UpdatePosition, the log lookup locals, and the "twice…CombatStrength" variables that actually hold skirmish and battle desire. Since nothing changes at runtime, existing tests should pass unchanged. A test that checks duplicate job groups collapse to a single entry and weight would still be worth having.